Several spots in the chapter and region-chest code store the result of CRegionMapManager.GetInstance().IsRegionChest in a throwaway local named flag, only to test it on the next line. The same pattern shows up in other client files. It adds noise and vague names. Tidy it up without changing behaviour.

In two loops over ChapterInfo, the code calls IsRegionChest(ChapterInfo[i].RegionMapSheetId) and assigns the result to a local bool flag. Right after, it tests flag. In the first loop a true result means continue. In the second, inside the sheetId match used for the chapter's second-stage star data, a true result means return false. The variable is never read again, and the name flag says nothing about its meaning. I'll move the call straight into the if condition. That keeps exactly one call, in the same order, with the same branch outcomes. Giving the local a better name, such as isChest, is the other option, but a single-use boolean adds little. Folding the call in also matches how the same cleanup reads in the other files touched alongside this one.

Both spots are the same scope-local declaration. Each sits in its own block, so no other code refers to either variable. Nothing else needs to change. The change is behaviour-neutral, so existing tests around chapter chest filtering and star-data lookup should pass unchanged. It is still worth pinning down that a region chest is skipped in the first loop and returns false in the second.